In the Game scene, nothing in the match context is registered as the main camera, so any code that asks for the main camera gets nothing. The tutorial's canvas is one such reader. The match's UI camera, the one that draws the match's canvases, should be the main camera so the tutorial's canvas renders during matches.

Today the Game scene builds the match context's camera config by adding a child Camera for each named field of MatchCameraConfig. It then stores the config on MatchContextComponent. None of those cameras is registered with CameraService, so the match has no main camera. The tutorial's canvas takes its camera from CameraService, so in a match it probably ends up with none. The menu scene is getting the same fix: its single scene camera gets a CameraRegister.

I am adding CameraRegister to the "uiCamera" child because it is the camera that draws the match's canvases. Registering every camera in the loop would leave it unclear which one counts as main. The lookup by name depends on "uiCamera" being one of the fields the loop creates, so I should confirm that name. I should also update the header comment. A test should check that during a match CameraService returns the UI camera and that the tutorial canvas draws with it.